The private helper in Client that raises change notifications for the derived trip values is called Trips(). It reads like a collection or a query rather than an action, and it sits beside computed trip properties. Readers of the setters can't tell that it raises notifications. It should be renamed so the call sites say what happens. Behaviour stays exactly as it is.

In Client, the setters for Origin, Name, Distance, ReturnTo and ReturnDistance call Set. When Set reports a change they call a private method named Trips(). That method raises OnChanged for TotalTripDistance, TripThere and the other computed values. Those values have no setters, so bound views learn of their changes only through that call. The name Trips() suggests it returns trips. That is misleading next to properties like TripThere and beside the Trips collections used elsewhere, such as month.Trips. Nothing at a call site shows that it raises events. I'm renaming it to TripsChanged(), which follows the usual "something changed" wording for notification raisers and keeps the Trips stem that ties it to the derived values. I'm not inlining the OnChanged calls into each setter, because that would copy the same list into five places.

The method is private, so the only callers are the five setters in this class, and all of them get updated. The guard on Set's return value stays as it is, so notifications still fire only on a real change. This sits with a similar naming cleanup in the change preview code, where before and legsBefore become proposed and legs. It is a pure rename. A test that sets a trip field and expects TotalTripDistance to be notified should still pass.